The game host can wait, take screenshots, click UI paths, call methods, press escape, and pause, resume or quit. It cannot play a level. A stage needs a finger swipe from one board cell to its neighbour, and sometimes a tap on a cell. Some screens also ask the player to enter text into an input field. Without these actions the tests can open the game scene but cannot make a move or fill in a form. I want commands that fill an input field, swipe a board cell up, down, left or right, and tap a cell. The help text should list them.

At present the command dispatcher in GameHost handles wait, screen, click, call, key, pause, resume and quit. None of these can drive the board. Input on the board goes through EasyTouch, which reads finger positions in screen coordinates. The tests, however, reason in board cells: the new board helper picks a cell and a direction, right or up, for a swap. So I need a bridge from a cell to a screen point. The simplest one is to place the cell at world (x, y, 0) and project it with Camera.main.WorldToScreenPoint. This probably assumes the board is laid out one world unit per cell from the origin, and that assumption still needs checking against how the tiles are built. If there is no main camera, I throw a HostException rather than crash on a null reference.

For a drag I call EasyTouch.Touch with a start point and an end point. The end is the cell moved 0.8 of a cell toward the neighbour, not a full cell. That should be far enough to count as a swipe while keeping the finger inside the neighbouring cell and clear of the one beyond it. A tap is the same call with identical start and end points. An unknown direction throws a HostException that names the four valid words. Coordinates are parsed with the invariant culture so that test machines with other locales behave the same way.

For typing, I find the object at the path, take its first InputField, set its text and invoke onEndEdit, then run one Engine.Step. Setting the text alone would not trigger the game's handlers, because they listen for the end of editing. A missing object or a missing field gets its own HostException message. The text argument is everything after the first space, so it may contain spaces, and it is empty when no text is given. For drag and tap, arguments are split on single spaces, and a missing argument probably surfaces as an index or parse exception. The help string has to list all three commands.

Tests should pin down that dragging a cell toward a neighbour that completes a run of three changes the board. The board helper's FindSwap can supply such a move. Tests should also check that a non-matching swap leaves the colours as they were, and that the type command puts the text into the field.